The static flag that tells whether the meteor is mid-pass is called just `a` on `meteorito`. Nobody can tell what it means without reading `meteorito.Update`, yet gameplay, the menu reset and the tests all set or check it. Give it a descriptive name that says it means "the meteor is currently moving". Nothing about how the game behaves should change.

`meteorito.a` is a public static bool marked `[NonSerialized]`. `Update` moves the meteor only while the flag is true. At the end of each pass it clears the flag and flips `ladoDer`. `target` sets it when `cntM` reaches 30, and `menu` clears it during reset. The tests set it in setup, check that it turns true after the 30th hit, and force it during the movement checks. The one-letter name hides all of this. I'm renaming it to `activo`, which fits the Spanish naming used nearby (`ladoDer`, `ojosAbiertos`, `volver`). I'm not wrapping it in a property or making it non-static, because every caller goes through the static field and that would be more than a rename.

Because the field is static and `[NonSerialized]`, no scene or prefab data is tied to the old name, so renaming it can't silently lose a serialized value. Every reference has to change in the same step: `meteorito`, `target`, `menu` and the test file. Otherwise the build breaks. It's probably worth searching the whole project for any other `meteorito.a` use. The tests keep their assertions as they are, just using the new name: the flag stays false through hits 11–29 and becomes true on hit 30; a pass runs one more frame after reaching 6.985, then parks with `ladoDer` set; and a new pass started from the right side moves the meteor back to the left.